When the setup workflow is built without a signature trust, a trust given through the install options is ignored. The package then stages unverified. A trust passed per install should be enforced, including refusing an artifact that lacks a signature URI when a signature is required.

Right now `LocalSetupPackageStager` decides whether to verify from its own `_signatureTrust` field. That field is set only when the stager is constructed, and `LocalSetupWorkflow` uses its constructor `signatureTrust` argument only when it builds the stager itself. The options object apparently carries a `SignatureTrust` too, but nothing in `InstallAsync` forwards it. So a caller who builds `new LocalSetupWorkflow(_http, null)` and puts the trust in the options gets no verification at all.

I will give `StageAsync` an optional trailing `PackageSignatureTrust?` parameter, defaulted to null so existing callers keep compiling. The stager will use it in preference to the field and pass the chosen trust into `VerifySignatureIfConfiguredAsync`, which then reads `RequireSignature` and `PublicKeyPem` from that argument. The workflow passes `options.SignatureTrust`. The constructor doc also needs updating to say the constructor trust applies only when the options carry none.

The test should use a fixture with no signature URI, a workflow built without trust, and a development-key trust in the options. It should expect the "requires a signature URI" error and an empty staging directory.